On the trainings management page, switching between the club team and the national team loads the newly selected team but keeps showing the previous team's training plan in the parameters, individual and collective panels. After the switch, every panel should display and edit the selected team's own training.

In both branches that switch teams, the controller sets `this.equipe` from either `Partie_Memoire.Equipe_id` or `Partie_Memoire.EquipeNationaleId` and then calls `Remplir()` directly. Nothing refreshes `entrainement`, and the three sub-controllers `_parametresUC`, `_indivUC` and `_collectifUC` still hold whatever team they were given when they were last initialised. `Remplir()` therefore probably renders the new team's header together with the old team's training data, and edits made in the panels would go to the wrong team.

I'll have each branch reload `entrainement` through `Entrainement_SVC.RechercherEntrainementEquipe(equipe.IdEquipe)` and call `Init(equipe, this)` on all three sub-controllers before `Remplir()`, keeping the same order for club and national. I still need to check that calling `Init` a second time doesn't stack duplicate listeners. I should also check what happens when `RechercherEntrainementEquipe` finds nothing for a team. A test should switch club → national → club and confirm that each panel shows the matching team's training every time.